On the CRM traject form, the contact type picked in the contact type dropdown is not stored with the traject. After saving and reopening the traject, the dropdown is empty again. Clearing the dropdown is not saved either. The trajects overview grid has a related problem: its "Code" column stays blank instead of showing each traject's soort code. Users need both to be reliable so they can see how a traject was contacted and what kind it is. The contact type should save and reload like campagne and status already do, and the code column should show the trajectsoortcode.

The save handler already copies dropdowns such as the campagne into a hidden textbox before calling GalsaVioUtil.SaveStamgegevens(this, Program.Vestiging). For the campagne, mcbTrajectCampagne.SelectedValue goes into tbTrajectCampagne, or an empty string when SelectedIndex is -1. The load path does the reverse for the status: if the textbox holds a value it becomes mcbCRMTrajectStatus.SelectedValue, and otherwise SelectedIndex is set to -1. The contact type has the textbox tbContactType and the combo mcbCRMTrajectContactType, but neither direction is wired up. The combo's choice never reaches the textbox, and a stored value never comes back into the combo.

A second problem probably also blocks saving. SaveStamgegevens most likely finds its fields through the control's Name, and tbContactType.Name is "tbContactType". That likely matches no column. I will set the Name to "tbCRMTrajectContactType" and keep the designer variable tbContactType as it is, so I don't have to rename every reference. ContextHelpID stays "tbContactType". I still need to check that SaveStamgegevens, and whatever loads the stamgegevens, really maps by this name and that the column is called CRMTrajectContactType. I will mirror the existing pattern exactly: an empty string when nothing is selected, and SelectedIndex -1 when the textbox is empty. If a stored value no longer exists in the combo's list, SelectedValue probably just leaves nothing selected.

The grid column "CRMTrajectStoortCode" binds to a data property of the same name, which appears to be a typo. The query result probably exposes TrajectSoortCode, so I will change only the bound property. The column name stays the same in case other code looks the column up by that name.

A test should cover four things. Save a traject with a contact type selected, reopen it, and confirm the combo shows that value. Clear the combo, save, and confirm the field comes back empty. Check that campagne and status still round-trip as before. Confirm the Code column in dgvSelect now shows each traject's soort code.